The PLCopen editor page source files carry many using directives they do not need, including one namespace imported twice, plus static imports nothing relies on. This clutters the files, produces compiler warnings, and ties the project to assemblies it may not actually use. The page should compile cleanly, with no change in behaviour.

This editor page file opens with a long block of imports. FenveZa.Elrevia.Common.Constants appears twice, which the C# compiler flags as a duplicate using. Others, such as FenveZa.Elrevia.Apps, FenveZa.MachineControlStudio.Types, FenveZa.MachineControlStudio.Language, FenveZa.Elrevia.Common.Helpers and the static imports of AppCommon and AppsDevice, probably supply nothing the class uses. I will trim the block to what the page needs: the custom controls, Common, Guids, the PLCopen Models and Util namespaces, and the _3S.ElreVia editor, view and device namespaces.

I am dropping the imports, not adding aliases or fully qualified names. Nothing in the body should need rewriting. Static imports are the risky case, because unqualified calls can resolve through them quietly, so I need to confirm the body does not depend on AppCommon or AppsDevice members. The sibling editor pages and axis files need the same cleanup at the same time. That includes the Plugins.Common namespace casing and the small compile fixes there, so the whole project builds together. The test is simply a clean build with the duplicate-using warning gone and the page behaving as before.